Device names and the empty port marker are spelled out in several places across the MainForm partial class files: as raw strings like "Recoil-IQ Gen 1" and "Empty", and through a local alias class. If one spelling changes, the switches can silently stop matching. Every place should refer to one shared definition so device handling stays consistent.

MainForm has a private nested Holster class with Gen1_Recoil_IQ and Gen1_Bullet_IQ. These only forward to Constants.TalredexDevices.RecoilIq_v1 and BulletIq_v1. Meanwhile the graphing, results and serial partials compare _lastDeviceConnected and deviceType against literal strings such as "Bullet-IQ Gen 1", and the port name is set to and compared with "Empty". Three spellings of the same value invite drift. I'll drop Holster entirely and point every switch case and comparison at the Constants members. Those are probably const, so they remain legal in case labels. Keeping Holster would just add an alias that is easy to confuse with the real source.

With Holster gone, the region header that named it becomes misleading. I'll rename it to describe the callbacks and Windows calls that follow. Form1_Resize also gets renamed to MainForm_Resize. The designer's Resize wiring has to be updated to match, or the form won't compile. A test should check two things. The Constants values must equal the strings the devices actually report, since the literals probably matched that text. And the PortName disconnect reset must still satisfy the auto-connect check.